The IMAPI2 event provider classes stop compiling or bind to the wrong interface once more COM interop types are added to the IMAPI2 namespace, such as new stream coclass interfaces. The connection-point plumbing must keep using the framework's COM connection-point interfaces, so that subscribing to and unsubscribing from disc-format, erase, master and write-engine events keeps working.

Today this raw-CD event provider declares its container field, its connection-point field and the local in Init with bare IConnectionPointContainer and IConnectionPoint. It relies on the using directive for System.Runtime.InteropServices.ComTypes, and the constructor casts the incoming container the same way. As more interop declarations land in the IMAPI2 namespace (stream interfaces, for example), a type with the same short name probably ends up declared there as well. C# then prefers the enclosing namespace over imported ones, so these bare names either bind to the wrong interface or clash. The same pattern sits in every event provider: erase, data, track-at-once, master and write engine.

I add a ComTypes alias and qualify every use in each provider rather than dropping the ComTypes using, because other types in these files may still need that import. Writing out the full namespace at each use would also work, but it is noisier. Behaviour must not change. Init still looks up the connection point by the same interface id bytes, and the constructor cast still fails for objects that do not implement the container. A test should subscribe and unsubscribe a handler on each provider, check that the sink is advised and unadvised, and check that a non-container argument still throws InvalidCastException.